The singleton base classes expose their shared instance and their "does it exist yet" check under the names `Prop_0` and `Boolean_0`. These names say nothing about what they do. Every menu script reads `SingletonUnity<MenuUIManager>.Prop_0...` or guards teardown with `Boolean_0`, which makes the UI code hard to read and easy to misuse.

I want these members to read as what they are: `Instance` for the shared object and `IsCreated` for the existence check. The rename should apply consistently across `SingletonUnity`, `SingletonDontDestoryUnity` and `Singleton` and all their callers, with no change in behaviour.

Today each menu component, such as `UIWeaponMenu`, `UISpecialOfferMenu`, `UIPackageInfo` and `UIWeaponUpgradeMenu`, subscribes to `ExitState` and `EnterFourParmState` on `SingletonUnity<MenuUIManager>.Prop_0` in `Awake`. In `OnDestroy` it unsubscribes, but only if `SingletonUnity<MenuUIManager>.Boolean_0` is true. Elsewhere the same `Prop_0` accessor reaches `UITopMenu` for `SetEnableOptions`, `OpenBuyCoinDialog` and `ChangWeaponDialog`. It reaches `GameManger` through `SingletonDontDestoryUnity` for `Purchase`, and `ImportUpdateManager` through the plain `Singleton` for `isHaveWait`. The logic is sound. The problem is only naming: nothing about `Prop_0` says "the shared instance", and `Boolean_0` hides that it is a guard against touching a manager that is already gone.

I'm renaming the members on the base classes themselves to `Instance` and `IsCreated`, and updating every call site. One alternative is to add well-named members and keep the old ones as forwarding aliases. That would leave two spellings for the same thing, and new code would keep copying the unclear one. Another is to wrap access in per-class helpers. That adds indirection without fixing the source. A straight rename keeps each call site a one-token change and leaves the control flow exactly as it is.

The edge case I care about is teardown. `OnDestroy` deliberately checks the existence flag before reading the instance. During scene unload the manager may already be destroyed. If the instance getter creates or looks up the object on demand, which is probably the case, going through it at that point could be wrong. So `IsCreated` must keep precisely the semantics `Boolean_0` has now. It must stay a cheap existence check, not be redefined in terms of the instance getter. Likewise `Instance` must behave exactly as `Prop_0` did, including whatever lazy behaviour it has. The `if (...IsCreated)` guard around the two unsubscriptions stays in every component. Other oddly named members like `String_0` on labels and `WeaponData_0` on table data are outside this task, and I'm leaving them as they are.

What else has to change: the three singleton base classes, and every script that touches them. That means the four menu scripts above plus the remaining UI and manager scripts that call these accessors. Since the old names disappear, the compiler will flag any caller I miss, which is the main reason I prefer removing them to aliasing. I still need to check for reflection or string-based lookups of the old member names, because the compiler would not catch those.

A test should pin down that behaviour is unchanged. Entering `ShowWeaponState` or `ShopShowWeaponState` still disables top-menu options and shows the current weapon. A diamond shortfall still opens the buy-coin dialog with the positive amount. Destroying a menu after `MenuUIManager` is gone must not throw and must not bring the manager back. For that last case, an edit-mode test can destroy the manager first, then a subscribing component, and assert that `IsCreated` is still false afterwards.